The user dashboard has an Azure VMs tab, but the Azure VM controller has no action that lists one user's machines. The tab therefore stays hidden or empty. Admins need it to show the Azure virtual machines owned by a user below them in the owner tree, paged and sorted like the other lists.

The dashboard decides whether to show a service's tab and then calls the controller that lists a given user's records. For Azure VMs that action is ListUserAzureVms, and it does not exist yet. The existing Azure list builds a CloudVirtualMachinesModel from the backend's cloud VM records filtered by Provider and renders the ListAzureVms partial. The other user tabs, for websites and VMs, filter by OwnerId equal to userId, guard with OwnerScope.Below(userId), and page the result through ListPage.Of. I follow the same pattern so the Azure tab behaves like its siblings.

The Amazon controller probably needs the same per-user list. So I put the query in a public static CloudVms that takes the provider name and returns a PartialViewResult with the view path written out in full. That way it renders the same ListAzureVms view whichever controller calls it. It also filters on ProviderName, so one provider's machines never show up under another's tab.

A user outside the signed-in owner's tree gets an empty list, not an error. Tests should check the owner filter, the provider filter, the scope check, and the default sort on DisplayName.